When the head comes closer to a wall than the minimum distance, the proximity grid's alpha goes past full strength instead of staying at its maximum. Inside that range the grid should show at exactly full opacity and never more. Otherwise the colour sent to the shader is out of range.

The pilot plugin works out `normalized` as 1 minus the smaller of 1 and (distance − MaxDistance) / (MinDistance − MaxDistance). Only the upper end of that ratio is clamped. When the head is nearer than MaxDistance, distance minus MaxDistance changes sign while the denominator does not, so the ratio goes past 0 toward the other side. That probably means it turns negative, which makes `normalized` greater than 1 and pushes the alpha of every window's colour above 1. Clamping distance to 0 first does not help, because the problem is at the near end, not with negative plane distances. The fix is to also bound the ratio at 0 from below, so `normalized` stays between 0 and 1. Clamping the final alpha would be a second place to get the same thing wrong.

For the test, I move the head 5 cm inside the wall position the existing test uses. The test comment treats that as nearer than the 15 cm threshold. The fade is probably animated, so I spin-wait until alpha rises above 0.9, then assert it settles at 1 to three decimal places.